When a group overdue letter, AP or AR, is printed without sub-company detail, the parent company's own documents disappear from it. The letter is meant to hide only the sub-companies' original rows and keep the copies that are rolled up under the parent. Right now the parent's own invoices and debit notes are dropped as well, so the group letter understates what the parent owes or is owed. The parent's own documents should stay on the letter, and sub-company originals should still be hidden.

In ShowGroupCompany, with IsShowSubCompany false, the AP letter removes every row from the invoice and DN tables that matches "CreditorCode = GroupCreditorCode". That filter is meant to catch a sub-company's original row, where its code equals its own group code. A parent's own document has the same shape, though: 300-P001 under group 300-P001. So the parent's documents are deleted along with the sub originals, and the same thing probably happens on the AR side with DebtorCode and GroupDebtorCode.

The fix I want is to narrow the removal to codes in mySubCreditorCode, and to skip it when that list is empty, because an empty IN list would produce bad filter SQL. I'd rather use the sub-code list we already build than try to tell parents from subs by some other column. In the group-company branch, GetAllSubAccounts may also return the parent itself. So I'll exclude the parent's code from that IN filter too, so that the parent's own documents aren't treated as sub documents there. The AR letter (mySubDebtorCode) probably needs the same edit, and I'll check it.

The test builds, for each letter type through reflection, Invoice and DN tables with three rows: the parent's own row, a sub row copied under the parent, and the sub's original row. It then calls ShowGroupCompany with show-sub off. Invoice should be left with 300-P001 and 300-S001 in that order, meaning the parent's own row and the copy, and DN should have two rows.